The shared device definitions now use new names for device categories (modules, I/O modules, racks, accessories, cables) and for device attribute flags (deletion protection, shapeless devices, disconnection protection). This diagram control still refers to the old names, so it no longer builds. It should use the new names and keep behaving exactly as it does today: I/O module counting, z-order placement, the deletion and disconnect guards, and the handling of shapeless devices. Derived editors also have no way to rename a device by its id and show the new name on its shape. They need that.

Today the control classifies devices by comparing category ancestors against constants such as Category41000_IOModule, Category40000_Module, Category49000_Backplane, Category49100_Head and Category49200_Cpu. It checks attribute flags named LockedForDeletion, PlaceholderDevice and PreventUnplug. Those names have been replaced in the shared definitions by IOModulesCategory, ModulesCategory, RacksCategory, AccessoriesCategory and CablesCategory, and by PreventDeletion, NoDeviceShape and PreventDisconnection. Every old reference here is now a compile error. The fix for this file is a straight substitution of each old name for its counterpart. No condition, comparison or control flow changes with it.

I follow the mapping the definitions now give: IOModule to IOModulesCategory, Module to ModulesCategory, Backplane to RacksCategory, Head to AccessoriesCategory, Cpu to CablesCategory. The last two read oddly next to the surrounding comments, which still talk about a CPU, a backplane and placeholder devices. I still need to check in the definitions that each new constant carries the same category value as the one it replaces. Otherwise the outward-connector shortcut and the z-order ordering, where modules go below heads and heads below CPUs, would quietly change meaning. The flag renames should be the same story. PreventDeletion drives both the removal of delete protection and the check that blocks deleting a selection. NoDeviceShape skips items while loading the configuration and keeps shapeless devices out of the orphan list. PreventDisconnection still sets args.Cancel whenever the masked value is greater than zero.

I could keep aliases with the old names in the shared definitions and leave this file alone. That would leave two vocabularies in the codebase, so I update the call sites instead. The four I/O-module counting loops stay as they are apart from the constant. Each one calls GetCategoryAncestors on Categories[0] and uses HasCategory.

The second need is renaming. Derived controls currently have to reach into the configuration and then separately refresh the shape. I'm adding a protected RenameDevice(Guid, string) to the base class. It looks up the data through _configuration?.GetDevice(uniqueId, false), sets DeviceName, and then calls UpdateName on the device found via FindShape. I put it in the base because the configuration field and the shape lookup both live here. The false argument probably stops the lookup from failing or searching further when the id is absent. I should confirm that in the configuration class.

Edge cases. If there is no configuration yet, or the id is not in it, the method returns without doing anything, as the task requires. If the data exists but has no shape, for example a device flagged NoDeviceShape, FindShape likely yields nothing. I use a null-conditional call on GetDevice's result so the name is still stored on the data without a crash. Whether GetDevice itself tolerates a null shape still needs a look. The method does not validate the name, so an empty string is stored as given.

Tests should pin down the following. Renaming a known id changes DeviceName and the text UpdateName puts on the shape. An unknown id and a missing configuration both leave everything untouched without throwing. A shapeless device gets its data renamed without error. Separately, regression tests should confirm that I/O modules are still counted, that z-order placement of modules, heads and backplanes is unchanged, that delete-protected devices block deletion, and that disconnect-protected devices cancel the unplug.